Backup and archive runs report the wrong outcome. A backup that finishes normally hands back NotConfigured, not Completed. When a user cancels a backup or an archive, the canceled status never reaches the usage history, and a canceled backup still ends with the "operation complete" message. Backups and archives should report Completed or Canceled accurately, both in the returned result and in the stored history, so the user sees what actually happened.

Right now the retrieval path sets pResult to StopReason.NotConfigured after a normal finish. A comment there says callers comparing against Canceled still report completion, so this goes unnoticed. I'm making it StopReason.Completed. Any caller that checks for Completed, or shows the reason, then gets the right value. Other callers of this result may rely on NotConfigured, so they still need a look. In the backup loop, a cancellation sets currentBackupStatistic.EmailStatus to Canceled and breaks out, but the status is never written to the database. I'll call m_databaseEngine.InsertUpdateUsageHistoryItem right after setting it. After the loop, the final message is always OperationComplete. I'll pick OperationCanceled when the statistic's status is Canceled, because that status is already the record of why the loop ended.

The archive path checks m_cancellationTokenSource.Token after awaiting archiveTask. It already sends the canceled message, goes idle and returns, but the statistic keeps its old status. It needs to be set to Canceled and persisted the same way as the backup. Rather than add a separate flag, I'm reusing the status on the statistic so the history and the message always agree. Tests should check that a clean run returns Completed. They should check that a canceled backup writes a Canceled history row and ends with the canceled message. They should also check that a canceled archive saves Canceled.